The persistence mappers still reach into core internals, including an expression-language namespace, just to pass the save-time callback. Persistence should build against its own and public types only, so it can ship and version apart from the core, with save-time versioning unchanged.

When the database mapper is built, this file asks PersistenceHandleDb.GetPersistenceMapper for it. It passes the type system, the database collection, the effective runtime mapping, VersionGranularity and an OnGetCurrentTimeCallBack wrapping OnGetCurrentTime. That delegate type is the only reason for the using of Elrevia.Eco.Internal.MemberMetaData.Language.CaseExpression, an unrelated internal namespace. It is unclear why it sits there, but it ties this file to core internals. The new base mapper already exposes its GetCurrentTime event as GetDateTimeDelegate, so I wrap OnGetCurrentTime in that same type and drop the import.

I would rather reuse this one delegate than keep a second callback type with the same shape. I still need to confirm that OnGetCurrentTime matches GetDateTimeDelegate's signature. I also need to check that the parameter of IPersistenceHandleDbImpl.GetPersistenceMapper is typed GetDateTimeDelegate; the implementation is loaded by name, but the call is made through that interface, so a mismatch would surface at compile time. The other stale Elrevia.Eco.Core and DataMapping usings go too. A test should pin that a GetCurrentTime handler supplies the saved version time, and that the local time is used when no handler is attached.